This game's board and GUI code is cluttered with leftover noise that makes it harder to read and maintain. Many methods declare a local `bool yes = true` only to compare booleans against it. Some keep a redundant copy of a Rect just to return it. A few allocate throwaway objects that are overwritten right away, and one debug variable is typed as a plain `object` when it only ever holds text. I want this tidied so the logic reads directly, while gameplay, movement, punishment and layout behaviour stay exactly as they are now.

The current code keeps repeating one pattern. Methods such as TryExplode, GeneratePunish, ExecutePunish, TryMoveObject, TryMoveDown, TryMoveRight, TryMoveLeft, PushCol, PushRow and TouchHandle each declare `bool yes = true` and then write tests like `punishExists[i] == yes`, `table[...].movein == yes`, `TryMoveDown(x, y) == yes` or `gDiagonalMode == yes`. Comparing a bool to true yields the same value as the bool itself, so all these tests can be the bare operand. The local `yes` then has no purpose and can go from every method that declares it.

PropRect and PropRectText also carry a `Rect temp`. Both branches of the `gPropDisplay` check end with `temp = prop`, and the method returns `temp`. Rect is a value type, so `temp` is only a copy of `prop` taken after all the assignments. Returning `prop` directly gives the same result. I drop `temp` and its two assignments in each method. The rounding and the division by gPX/gPY stay as they are. I am not changing the coordinate math, only how the result is returned.

In PushEnd, `TABLEFIELD s = new TABLEFIELD()` is replaced straight away by the if/else on `direction == MOVELL`. AnimationEngine's `FIELDOBJECT fo = new FIELDOBJECT()` is probably overwritten inside the loop before any read as well. Declaring them without an initializer removes a pointless allocation if these are classes, or a pointless zero-init if they are structs. The risk here is definite assignment. If any path reads `s` or `fo` before it is assigned, the compiler will reject the code. That is the check I want. In PushEnd the else branch must assign `s` too, and I need to confirm that. For `fo` I need to look at the loop body in AnimationEngine. If a path does rely on the fresh default instance, I would keep the initializer there and not change the behaviour.

In DebugFields, `s` is declared as `object`, but it holds debug text. Typing it as `string` states that intent and avoids implicit boxing or ToString calls. I still need to check every assignment and use of `s` in that method. Each one must compile against string, for example concatenations or assignments from numeric conversions. Anything that assigns a non-string would need an explicit conversion.

Other approaches are possible. I could keep `yes` and make it a shared constant, or swap the `== yes` tests for `!= false`. Both keep the noise without adding any meaning. The bare boolean is the idiomatic form and matches the tests already in the file, such as `!gPropDisplay` and `!CheckClickEnabled(x, y)`, which I leave untouched. Edge cases only matter if any of these operands are not really plain `bool`. If `movein`, `punishExists` or `gDiagonalMode` were nullable, `== yes` would compile but the bare form would not. The compiler would catch that, and I should check their declarations. The comments about slip and drop-all, movein reservation and diagonal slides stay, because the logic they describe does not change.

Nothing outside this file should need to change, since no signatures change. There is no new behaviour to pin down with tests. The useful checks are regression ones. PropRect and PropRectText should return the same rectangles with gPropDisplay on and off. TryMoveObject should return the same results and set TMOdirection the same way at the left edge, the right edge and in the middle. PushRow and PushCol should still refuse cells marked movein. TryExplode should still return early in diagonal mode. ExecutePunish should still only advance counters for active punishments.